Each exchange connector's composition registers its own fallback IConnectionStatusNotifier and IGlobalConnectionRateCoordinator, the latter with an empty per-exchange limit table. These shared services should come from one central registration, so every connector gets the same instances and the configured connect limits.

Today the KuCoin registration, like the Aster, Gate.io and Hyperliquid ones, calls TryAddSingleton for IConnectionStatusNotifier and for IGlobalConnectionRateCoordinator. The coordinator is built with an empty Dictionary<string, ExchangeConnectLimit>. The comment says the lead's own registrations take precedence, but TryAdd only skips when something is already registered. If a connector runs before the central registration, its empty-limit coordinator is still registered, and which one resolves depends on ordering. That makes the connect limits fragile and duplicates the same code in every connector.

I'm removing the block from KuCoin, and the other connectors get the same change. The KuCoin services still resolve both interfaces, so something else must register them before the provider is built. I still need to check where the composition does that and that it happens no matter which connectors are enabled. A test should build the provider with KuCoin enabled and assert that both services resolve to single shared instances, and that the coordinator carries the configured limits rather than an empty table.